Several shape extraction methods have no display text in the rule-base UI. These are input contour, area, contour length, holes, roundness, circularity, linearity, convex hull, line length, polygon approximation, farthest distance and line slope. Only a few methods, such as particle shape, reduced length shape and reinforced shape, get a localized label. Every shape extraction method should show its proper localized name, so users can tell the operations apart when they build a rule.

The shape extraction model builds a dictionary that maps ShapeExtractionMethod values to labels. It reads each label from the resource reader with a key of the form "ShapeExtraction_<Name>". Today the dictionary holds entries such as ParticleShape, ReducedLengthShape and ReinforcedShape. It has none for InputContour, Area, ContourLength, Holes, Roundness, Circularity, Linearity, ConvexHull, LineLength, PolygonApproximation, FarthestDistance or LineSlope. Any lookup for those methods therefore probably misses or falls back to something unhelpful. I want to extend the dictionary and keep the existing naming convention, rather than derive labels from the enum name with ToString. Going through the resource reader keeps the labels localizable and matches the image processing and score map processing dictionaries, which get the same kind of additions.

The matching resource strings, "ShapeExtraction_InputContour" through "ShapeExtraction_LineSlope", have to exist in every language dictionary. I still need to check how GetValue behaves when a key is missing, because a missing key may give an empty label or throw. I also need to confirm that each enum member really exists and that none is already in the initializer, since a duplicate key makes the collection initializer throw at runtime. A useful test would walk every ShapeExtractionMethod value and assert that the dictionary has an entry with a non-empty label.